On the participant card window, names with an apostrophe come out wrong. A surname like O'Brien loaded into the card shows with the apostrophe doubled in the operator field, and the doubled form goes on into inserts and updates. Several controls also do nothing: the delete button does not respond, the delayed auto-clear never fires, and hovering the region labels or the other small labels shows no tooltip. Apostrophes should appear and be stored exactly as typed, and every button, timer and hover tooltip on the card should work again.

The card has three string arrays that are cleaned before use: X_Old_S holds the values read from the card, and X_Insert_S and X_Update_S hold the values for saving. Each pass does the same steps. It collapses a space on either side of an apostrophe, then doubles every apostrophe, then turns double spaces into single ones. The doubling step only makes sense when the value is pasted straight into SQL text. For X_Old_S it is wrong outright, because the result goes into txt_Oper_I.Text and the other fields, so the user sees two apostrophes. If that text is saved again, it gets doubled a second time.

Saving looks like it is moving to bound parameters. The logging window now keeps a value dictionary that Carica_Parametri binds to the command. Once a value is bound, doubling it stores the extra apostrophe as data. I still need to check that the insert and update paths on this form bind X_Insert_S and X_Update_S as parameters and do not concatenate them. If any statement here is still built as text, that statement has to be converted too. Otherwise dropping the doubling would break it on the first apostrophe. My plan is to drop only the doubling and keep the trimming around apostrophes and the double-space collapse. Those are normalisation of what the user typed and do not depend on how the SQL is built.

The second problem is wiring. btn_Delet_Click, tim_Ritar_Tick, the Click and MouseHover subs for lbl_Reg_Re_I and lbl_Reg_Rt_I, and lbl_As_Click have no Handles clause. Unless something else attaches them, they never run. That fits the symptoms: no delete, no timed clear through btn_Clear_I_Click, and no region-name tooltip on toolTip4 or toolTip5. The other partial file of this class has the same gap for lbl_As, lbl_Awc, lbl_Wd and lbl_Ita, so all of these get Handles clauses together. The form's own events, such as Load, FormClosing and KeyDown, already use Handles MyBase.… or Handles Me.… in the new partial. Handles matches that style, which is why I prefer it to AddHandler calls in the constructor.

There is one risk with Handles. If the designer file still has AddHandler or a Handles clause for any of these controls, the handler fires twice. For btn_Delet that would show its message twice and could run the delete logic twice. I need to search the designer and the other partials for existing hookups before adding the clauses. The controls must also be declared WithEvents, which designer fields normally are. The empty Click subs only make the wiring complete and have no effect.

There are edge cases in the tooltip handlers. The MouseHover handlers exit early when cmb_Pvre or cmb_Pvrt is empty, so hovering with no province picked must stay silent. For apostrophes, a value that is only an apostrophe, or that starts or ends with one next to a space, should just be trimmed, not dropped.

Tests should pin these down. Loading a card whose surname has an apostrophe shows one apostrophe in the field. Saving and reloading it round-trips unchanged, with no growth after repeated saves. Inserting a new participant with an apostrophe succeeds and stores one. On the UI side, clicking delete shows the confirmation once, the timer clears the card once and then disables itself, and hovering each region label with a province chosen shows the region tooltip.